The simple time-and-expense page works out the start of the week by handing a loosely typed value straight to date arithmetic. This depends on implicit conversion, which can fail to build or misbehave. The week's start and end dates should come out right whatever the value's form.

When the weekday of dTmp differs from Session("FirstDayOfWeek"), the code computes dDiff as the negative gap and shifts dTmp by that many days. If dDiff ends up positive, meaning the first day falls later in the week, it moves back seven more days. Both DateAdd(DateInterval.Day, …) calls take dTmp as it is. The later call that builds dTmp2 already wraps it in CDate, which suggests dTmp is probably not declared as Date. Relying on implicit conversion here is fragile, so I'll wrap both calls in CDate the same way, rather than retyping dTmp, whose other uses I still need to check.

Related code elsewhere is moving from string dates such as Now.ToShortDateString() to real Date values, so this fits the same cleanup. A test should cover every FirstDayOfWeek value. It should check that a date already on the first day is left alone, and that one just before it steps back correctly through the dDiff > 0 branch. It should also check that dTmp2 is exactly six days after dTmp.